Loading a stored view whose query JSON is set but whose columns JSON is missing (or the other way round) crashes in `ViewItem.Deserialize`. A view saved with only a query should load: it should get that query and keep its existing columns rather than fail. Today this breaks loading such partially stored views, including older saved records.

`Deserialize` runs when either `QueryJSON` or `ColumnsJSON` is non-empty. It then calls `Replace` on both strings unconditionally, so whichever one is null throws. The comment above the check already names this. There is a second problem. `Query` is only reassigned when `QueryJSON` is not whitespace, but `Columns` is always overwritten from `ColumnsJSON`. An empty columns string therefore replaces the current list with whatever `JSONHelper.ToObject` returns for empty input, probably null or an exception. I plan to make the string rewrites null-tolerant with `?.Replace`, which leaves a missing string null. I also want to guard `Columns` the same way `Query` is guarded, so either part can be absent. Coalescing both strings to "" would also stop the crash, but the new guards already treat null and empty alike, so nothing is gained by that.

The test should build a `ViewItem` with only `QueryJSON` set, call `Deserialize`, and check two things: the query round-trips, and `Columns` is still empty. That second check probably relies on `Columns` starting as an empty list, which needs a look. Asserting `ShowArchived` on the round-tripped query also depends on the `QueryItem` constructor actually using its `showArchived` argument instead of assigning the property to itself, so that gets fixed alongside.